We are moving the time-related UI scripts into their own sub-namespace under Jalmeria.UI. After that move, this panel stops compiling, because its reads of Unity's game clock now resolve to the wrong thing. It needs to build again with the same minimum-reading-time behaviour as before.

This panel records `lastOpeningTime` from `Time.time` in `OnEnable`. `FadeOutIfNotTooEarly` then fades out through `FadingUI` only when `Time.time - lastOpeningTime >= minReadingTime`. The class lives in `namespace Jalmeria.UI`. Once `Jalmeria.UI.Time` exists, C# name lookup finds that nested namespace before the `using UnityEngine` import. So the bare `Time` means the namespace, and `.time` no longer compiles. The simplest fix is to write `UnityEngine.Time.time` at both call sites. A file-level `using Time = UnityEngine.Time;` alias would not work. I'd rather be explicit, though, and match how the death panel and the FPS counter get the same treatment. `Material` probably collides the same way elsewhere.

The logic itself stays untouched. It is still scaled game time, and the comparison is still `>=` against `minReadingTime`. Other files under `Jalmeria.UI` that use bare `Time` or `Material` still need a look. A check should confirm the project compiles, and that a click before `minReadingTime` has elapsed is still ignored while a later one fades the panel out.